Joining meshes with a Drawable node active does not work the way it does for an Interior. An Interior receives the join into its first visible mesh descendant, or gets a fresh collision when it has none. A Drawable gets neither: the join falls back to an arbitrary gathered mesh, so the geometry does not end up under the Drawable the user picked. Drawables whose parts were all joined away also stay in the scene as empty nodes. Joining should treat an active Drawable as the receiver, and when it is empty it should get new renderable geometry, not collision. Drawables left empty by a join should be removed, and the result should still export as model geometry.

In JoinSelected, the receiver is the active object only when it is a visible mesh. If the active object is an Interior, the receiver is its first visible mesh descendant. In every other case the target falls through to objs.FirstOrDefault(). So a Drawable active, which I expect IsMeshObj rejects, makes the first gathered mesh the receiver wherever it sits. newTarget is only set for an Interior, so an empty Drawable never gets a fresh child either. Inside the undo step, the new-target branch always creates a GtaObjectType.Collision named after others[0], parents it to active, and drops others[0] from the list.

The smallest fix is to widen the Interior test into a single flag that also accepts Drawable, and use it both for picking the descendant and for newTarget. The new-target branch then has to differ by kind. A Drawable holds visible geometry, so a collision child would be wrong, and the new child is created as GtaObjectType.Mesh. For the Drawable case I also want every gathered mesh, including others[0], appended into that fresh mesh, so no part is left out of the join. That means not removing it from others in that case. The Interior behaviour stays untouched. I considered making the Drawable itself the target. But the scene already models geometry as mesh children of these nodes, so a child keeps the two kinds of node consistent.

Removing a joined object can leave its parent empty. Before calling Scene.RemoveObjects on o, I record Scene.Parent(o). If that parent is a Drawable, is not the active one, and has no children left, I remove it too. The active Drawable must survive even in the odd case that it empties, because it is where the result lives. Drawables that still have children, and parents of any other type, are kept. Grandchildren are already re-parented to the target before the object goes, so they do not keep a dying Drawable alive by accident. This all runs in the same undo step, so one undo should bring everything back.

A Mesh-typed child under a Drawable is only useful if export treats it as geometry. The exporter currently filters on GtaObjectType.Drawable for LOD 0, for the hand-made LOD levels, and for mesh prop collision. Each of those filters needs to accept GtaObjectType.Mesh as well. Other places that assume Drawable-only geometry still need a look.

Tests should cover several cases. A Drawable with a visible mesh child should receive the join into that child. An empty Drawable should gain one Mesh child named after the first other mesh, holding every gathered mesh. A source Drawable emptied by the join should disappear, while one with remaining children should stay. The active Drawable should never be removed. The Interior path should still create a collision. Undo should restore everything in one step.